Several Hwp classes carry casts that do nothing: integer literals cast to uint, an Int32 cast to int, and frame objects cast or `as`-converted to HwpFrame when they already are one. They clutter the code and draw compiler or analyzer warnings. Remove them without changing behaviour.

In this file, the close-all handling sets `option` to 0, 1 or 2 through `(uint)` casts, depending on the result of the `IDS_ASK_TO_SAVEALL` prompt. `SetLastError(Int32 errcode)` passes `(int)errcode` to `HwpAppProxy.GetInstance().SetLastError`. `Int32` and `int` are the same type, so that cast is an identity. The literals 0, 1 and 2 are non-negative constants, so they convert implicitly to whatever type `option` has and need no cast either. Dropping the casts leaves the values and the overload chosen unchanged. This cleanup does not touch the branch for result 2.

The same cleanup covers other files in the namespace. A `(int)` on `viewProp.GetUInt(16386)` goes away, which implies `GetUInt` already returns int despite its name. That is worth a quick check before I remove it. Several `as HwpFrame` and `(HwpFrame)` conversions on `HwpViewerFrame` values also go. This probably relies on `HwpViewerFrame` deriving from `HwpFrame`, so the upcast is implicit. The existing null checks still cover a null `Current` or `GetAt(i)`. A clean build is the main test, and existing behaviour tests should pass unchanged.